After a logout and a new login, the battle network code keeps its old event subscriptions. Battle events, awaken notices and finish-battle results can then be handled more than once, or set-up is skipped. Teardown should fully detach so the next session starts clean.

Today Destroy unsubscribes OnGetConfig, OnGetData and OnBattleEvent from NetworkCommandsProcessor.Instance. The set-up code probably subscribes the OnGetConfigHandler, OnGetDataHandler and OnBattleEventHandler methods instead, so these -= calls would match nothing and remove nothing. I still need to check the init code to confirm this. Destroy never detaches the OnBattleAwaken and FinishBattleResponse subscriptions at all. It also leaves _inited set, so a later init call probably returns early. In that case the stale delegates stay attached to the long-lived processor. A second finish-battle response could then reach the result stack twice, and the player would see a duplicate result window.

My fix is to unsubscribe exactly the delegates that init attaches, all five of them, and then reset _inited. I won't null out the events on NetworkCommandsProcessor, because other subscribers would lose their handlers too.

A test should run init, then Destroy, then init again, and raise each event once. Each handler should run exactly once. After Destroy alone, no handler should run.